The screen-capture helper that copies a rectangle from a Graphics into a new bitmap uses the handle names dc1 and dc2, which do not show which one is the source and which is the destination of the BitBlt. Readers have to check the argument order to understand the copy direction, and it is easy to swap them. The code should make each handle's role obvious while behaving exactly as it does now.

At present the method gets one HDC from fromImagegraphics and one from aGraphics, BitBlts the requested rectangle from the second into the first at origin (0,0) with SRCCOPY, and then releases both. The only thing that says which is the source is their position in the BitBlt call: the first handle is the destination and the one after the width and height is the source. With names like dc1 and dc2 the direction is easy to misread, and a later edit could swap the two arguments or pair a handle with the wrong ReleaseHdc.

I am renaming them hdcDest and hdcSrc, using the Win32 parameter names for BitBlt. That way each call site says what it does. I am not restructuring the code, for example into try/finally, because this task is about clarity and not about changing when or how the handles are released. Behavior stays identical, including the stray extra semicolon. Existing tests of the captured pixels should pass unchanged.